Scene and the scene classes it drives (SceneObj, SceneLabel, SceneDoor) use meaningless member names like __31, __355, _394, _416, _69 and _579. Reading Scene's reset, save and load, hit tests, depth sorting, camera follow and drawing means guessing what each one is, and some comments refer to names like _552 and _553 that no longer match the fields used beside them. Please give these members clear, descriptive names across the scene code and its callers so the room logic can be read and maintained. Game behaviour and saved-game data must not change.

Scene calls into its parts through unclear names. Reset runs __31 on every label, door and object and on m_globalObj. Save writes _394.m_sub for labels and doors and calls __32 on objects. Binary load uses __33, JSON load uses __34, room load and unload use __55 and __56. Per-frame update calls __355 and then __25. Drawing calls __30 and __386. Hit tests read _416 and _69, depth sorting reads _579 and _550, and the camera reads _611, _385 and _386. All of these are plain members of SceneObj, SceneLabel and SceneDoor, so nothing about the behaviour needs to change. The cost is readability, and two comments make it worse: one says objects with _553 sort at depth 100000 while the code tests m_colliderEnabled, and another speaks of _552 beside m_blendingMode.

I name each member after what its body already does. __353 and __354 return m_x16K / 1000 and m_y16K / 1000, so they become GetX and GetY. __375 returns the size factor as a scale, so it becomes GetScaleAt, and _69 is the stored scale, m_scale. __365 picks a frame by anim, orientation and frame index, so it becomes GetFrame, and _569 is masked with & 7 to choose a direction, so it becomes m_orientation. _416 is the on-screen rectangle used for hit tests and Center(), so it becomes m_rectPosition. _579 and _550 become m_depthY and m_animDepth, and _580 becomes m_sortIndex. _385 and _386 start at 120 and 90 and scale the camera's follow speed, so they are m_speedX and m_speedY, and _611 feeds Sin and Cos, so it is m_angle. On labels and doors, _394 is a Term read by ReadTerm, which becomes m_word, and _21 becomes m_rect.

I could add readable wrapper members and leave the old ones in place, but that doubles the surface and keeps the confusing names reachable. A straight rename is cleaner. It touches every caller, and the compiler finds any I miss. Game has to follow: it reads labels' and doors' _394 from the asset, uses _416.Center() for the taker position, and reads _394.GetText() for hover text. I also rewrite the comments in GetObjectAt, FindSortIndex, SortObjects and Draw so they name m_colliderEnabled, m_blendingMode and m_sortIndex, and the one in GetObjectAt speaks of the object's scale instead of _69.

One rename collides with an existing name. __355 is the per-frame step, and Update is the natural name for it. MenuDialog calls m_sayerGao.Update() and treats the result as a bool that says whether the sayer is still speaking. That member is probably on SceneObj, so it needs a new name that matches its meaning, IsSaying, and MenuDialog must call that instead. If I skip this step, the per-frame Update and the bool check would clash, or the dialog would call the wrong method. I still need to check other callers of that method. Frame's _418 and Obj's _396 sit on other classes, and I leave them for a later pass.

The saved data format must stay exactly as it is. The JSON keys "id", "sub", "display", "x", "y", "anim" and "dir" keep their strings, only the fields behind them change. The binary reader keeps its read order, since labels and doors are read by position. The depth key keeps its 100000 sentinel for collider objects, and the m_blendingMode == 0 test in Draw stays as it is.

A test should save a room with moved objects and changed label and door subs, reload it from JSON and from binary, and get the same state. It should also check that GetObjectAt, GetLabelAt and GetDoorAt still return the same hits at fixed view points, and that SortObjects gives the same order. A dialog line should still advance once the sayer stops talking.